The Agrup3 search in the WCF service builds a broken Entity SQL filter. A numeric code is matched through a T-SQL-style cast with unqualified columns. Searching by description alone yields a clause that begins with " OR", and combining code and description clips the code clause. Code-only, description-only and combined searches should all return matching records.

Right now the code branch appends " Cast(IdAgrup3 AS VARCHAR) LIKE @codigo" and binds the parsed int. The parameters are ObjectParameters, so the string is probably run as Entity SQL. There VARCHAR is not a valid cast target, columns need the "it." alias, and LIKE wants a string pattern rather than an int. The description branch calls sql.RemoveLastText(1), which drops the last character of the code clause (the "o" of @codigo). When no code was given it gives " OR (...)" with nothing before the OR. So I will cast to System.String, qualify both columns with it., bind tmpCodigo.ToString(), and join with OR only when sql already has text.

The int.Parse step stays, so "007" still searches for "7", and the pattern still has no wildcards. Whatever wraps sql into the query, probably a Where call, still needs a check that it takes this form and handles the leading space. Tests should cover code only, description only, both together, and leading zeros.